The delivery address details component no longer builds against the updated shared types. Its bindable property defaults still point at `ValidationState.Idle` and `DeliveryAddressDetailsState.Preview`, and those members are now called `NotValidated` and `Default`. Other components are moving to the renamed `BindablePropertyExtensions` API in the same effort. This component should compile again and start in the same states as before: building and address-name entries not yet validated, and the view in its non-editing layout. Its doc comments should describe the defaults by their current names, so nobody setting up the view from a parent is misled.

Three of the component's bindable properties are declared through `BindablePropertyExtensions.CreateBindableProperty` using the property-expression overload with an explicit default. `BuildingValidationStateProperty` and `AddressNameValidationStateProperty` default to `ValidationState.Idle`. `StateProperty` defaults to `DeliveryAddressDetailsState.Preview`. The enum members have probably been renamed, which breaks those references. The comment on `ValidateBuildingNumberCommand` says the building state starts at Idle. The comment on `State` says the default is Preview.

The fix is to point each default at the renamed member: `ValidationState.NotValidated` for both validation states, and `DeliveryAddressDetailsState.Default` for the layout state. The intent is that these mean the same thing as the old members, so nothing changes at runtime. That still needs a check where the enums are defined. If `Default` were a new, separate member rather than the old Preview renamed, the starting layout would change. I would not paper over that. I could redefine the old names or add aliases in the enum, but that would keep two names alive for one state and work against the rename, so I update the call sites instead. The other components use keyword arguments that were renamed (`bindingMode` to `defaultBindingMode`, `getExpression` to `propertyExpression`) and tuple members that are now `View` and `NewValue`. This file passes its defaults positionally, so the calls themselves need no other edit.

The comments have to follow the code. The building-command comment now says the state starts at NotValidated. The `State` comment keeps its real point: the address label entry shows only when State is Edit and IsGuest is false, so the parent must set Edit to collect a label. It just stops naming Preview. Any XAML, view models or styles in the project that reference `Idle` or `Preview` for these enums probably need the same rename. A search across the project should confirm that.

A test should create the component without any bindings and check three things. Both validation states read `NotValidated`. State reads `Default`. The label entry stays hidden until State is set to Edit for a signed-in user.